The receipt support listing sorts the wrong way. When a caller asks for descending order through the Desc flag on the filter, receipts come back oldest first, and when they ask for ascending they come back newest first. The doc comment on GetReceiptsByFilter even records this inverted behaviour. Desc = true should mean newest CreatedAt first and Desc = false oldest first, on both supported database engines, so paging through receipts behaves the way callers expect.

GetReceiptsByFilter builds one of two SQL strings. One pages with OFFSET/FETCH NEXT and the other with LIMIT. Both use the same conditional ORDER BY, which is two CASE expressions on @Desc. Today the TRUE branch sorts CreatedAt ASC and the FALSE branch sorts DESC, so the flag does the opposite of its name. The XML summary states that inverted meaning outright. The fix is to swap the directions in both CASE expressions: TRUE gives DESC and FALSE gives ASC. I also update the summary so it says descending when Desc is true.

I keep the two-CASE pattern rather than building the ORDER BY direction in C# string code. That keeps the statement fully parameterized and changes as little as possible. When a CASE does not match it yields NULL for every row, so it adds no ordering and only the matching branch decides the order. Callers that currently pass the flag inverted to get the order they want will flip, so those callers probably need a look, along with any UI that toggles sorting. A test should insert receipts with distinct CreatedAt values, query with Desc true and then false, and check that the first row is the newest and then the oldest. It should also check that Skip and Take page across the correctly ordered set.